When a forwarded transaction throws during execution, the exception is silently swallowed. The transaction never fails, nobody is told, and anyone waiting on the executed signal may hang. A forwarding exception should fail the transaction visibly, report it as a failed reply, and release waiters.

Right now ExecuteTransaction wraps forwarding in a try with an empty catch. Per the doc comment, the executed signal is set only if the transaction reached an executed state. So a throw during forwarding leaves the transaction in whatever state it had. The manager never hears about it, and a caller blocked on the signal probably waits until a timeout, if there is one. In the catch, I want to tell the CommunicationManager (cast from CommunicationInstance, since it may be another kind) by passing a CommunicationEvent with Communication.TransactionFailed, Name, this and MessageId to MessageReceived. Then I mark the state ExecutionFailed through TransactionStateChanged.

Both steps are guarded by !IsExecuted(), so a throw that happens after the transaction already executed does not overwrite a real result. I report before I change the state, because if the state change sets the signal, a waiter could wake before the failure is recorded. I still need to confirm that ExecutionFailed counts as executed for the finally block's signal logic, and I need to update the doc comment. A test should force forwarding to throw. It should then assert that the signal is set, the status is ExecutionFailed, and the manager got exactly one TransactionFailed event. It should also check that an exception after execution changes nothing.